The test scenes misbehave in two places. In the store, checkmarks show up on items that should never have one, after the player moves between pages. Going back to the menu more than once leaves several bank timers running, which can throw off interest. Both should match the real game, and the store and bank tests should catch any regression.

The Store builder gives every shop item on every page a "Check" pad and hides them all once when the scene is built. Page 0 holds the repeatable items, and Shop never manages their checks. When the store switches pages with SetActiveRecursively, those checks probably come back on and stay on. Hiding them harder at build time would not survive a page switch. So I'll create a Check only where p > 0, since those are the one-time upgrades Shop actually tracks. In the upgrade test I'll click twice at 48,240, which probably moves away from the page and back, then assert that no active "Check" remains. The Back button also needs to move to 0.1 across so it doesn't overlap that spot.

The Menu builder makes a new "BankTimer" with Interest on every load. That timer probably outlives the scene, so each return to the menu adds another one. I'll build it only when GameObject.Find finds none. The bank test will load the menu first, then the bank, then the menu again. It will assert that Count("BankTimer") is 1 and that interest after about a second is still 25, not a multiple of it.